The solution does not build as it stands. The main form, the stock child form and the graph drawing code each name the chart styles of the shared GraphType enum differently, so the chosen chart style is not passed through consistently. The wanted chart types are candles, high-low and line, with one set of names used everywhere: when opening charts, switching between child windows and drawing. The main window's existing rules for which style wins and which is the default when no radio button is checked must not change.

The main form refers to GraphType.CandleChart, HighLowCloseChart and CloseChart. The child chart form sets Candlestick by default. The graph handler switches on HiLowClose, Candlestick and Smooth. These cannot all match one enum, so the shared GraphType definition needs a look. I settle on Candles, HighLow and Line, because the handler's switch and the child form are moving to those names too. In this form that means renaming every use. RenderSelectedStocks starts at Candles and lets the later checks win, in the order hi-low, candles, line. The second rendering path starts at HighLow as the fallback, then checks candles before line. The MdiOpenedGraphDt "GraphType" column defaults to HighLow. The switch that updates the radio buttons from activeStockChild.StockGraphType covers all three values. I keep each precedence and default exactly as it is, including the fact that the two paths resolve differently. Unifying them is a separate decision.

I could add aliases or an adapter, but renaming at the call sites is cleaner. It leaves one vocabulary, and the compiler finds every stale reference. I also add a using for IndicatorAnalysis.IndicatorDataCalculation. The window's indicators are probably saved through the IndicatorCollection type in that namespace, and without the using its references from this form would not resolve. The same build effort touches ZedGraph calls elsewhere. PenWidth becomes Line.Width, and ReverseTransform drops the y2 out parameter. Those are outside this file, but they have to land together for anything to build.

A test should cover several things. Each radio button combination should produce the expected GraphType in both rendering paths. No selection should give Candles in the first path and HighLow in the second. Making a child window active should check the matching radio button. A new row in the opened-graph table should default to HighLow. An end-to-end check should confirm that each type reaches the matching branch in the graph handler's switch.